Across the database dependency code, local variables, fields and helper names are cryptic or misspelled. Examples are `nInfo`, `notInfo`, `th`, `_chcekConnectionTimer` and `StartDbConnectionTestTimmerIfNeeded`. That makes the notification and connection-check logic hard to read and search. I want the names to be descriptive and consistent, with no change in behaviour.

In the Oracle change handler, the handler only lets Delete, Insert and Update through its outer condition. Its switch maps `OracleNotificationInfo` to `DependencyNotificationInfo` in a local called `nInfo`, which starts at Insert. After that it collects row ids and calls `FireOnChangeEvents`. The SQL counterpart names the same local `notInfo`, and another class uses `nInfo` as a parameter name. I'll settle on one descriptive name, `notificationInfo`, everywhere. That way a search finds every spot where a notification kind is mapped or passed along.

This is a pure rename, so the switch cases, the Insert starting value, the `rowIds` handling and the `DataChangedEventArgs` call all stay as they are. The same pass should fix the other names: the misspelled timer field and its handler, the misspelled "Timmer" helper and its two call sites, and names like `th`, `dr` and `oraConnection`. The build has to catch any rename I miss. No new test is needed. The existing notification tests, if there are any, should still pass, and probably nothing outside these classes reflects on the private names, though that still needs a look.